The Xbake component lets us set a layer, layer colour, object name and group when it bakes geometry into Rhino. There is no way to give the baked objects a linetype or lineweight. Anything baked for drawings comes out with the layer's defaults, and each object has to be fixed by hand afterwards. I want two optional inputs on Xbake. One is a linetype given by name. The other is a lineweight given as mm×100, so 35 means 0.35 mm. Both apply to every object baked in that run. Leaving either input empty should keep today's behaviour, and an unknown linetype name should fall back to the layer's linetype.

Right now Xbake builds one ObjectAttributes for the whole bake and sets only LayerIndex, from GetOrCreateLayer, and Name. Linetype and plot weight are left at their defaults, so they come from the layer. The attribute set is shared, so the obvious place for the new values is that same object. I set them there once, not per item. This keeps the existing comment true: every baked object gets the same layer, name, linetype and lineweight.

For the linetype, I look up the name with doc.Linetypes.Find. A null or empty name skips the lookup and counts as -1. Only an index of 0 or more sets LinetypeIndex and switches LinetypeSource to LinetypeFromObject. A name that does not resolve therefore quietly leaves the layer's linetype in place, and I will not add a warning for it. I could have created a missing linetype, but there is no geometry to build it from, so falling back is the honest choice. For the lineweight, anything of 0 or more sets PlotWeight to lineweight / 100.0 and PlotWeightSource to PlotWeightFromObject. A negative value means "not set". The component needs defaults that map to those cases, probably -1 for the lineweight and an empty name for the linetype. This implies that 0 is a real value that sets the weight to zero, and I will treat it that way. I also have to register the two new input params after the existing ones and read them in SolveInstance. Where exactly those live in the component still needs a look.

On the test side, the Bake helper passes its arguments to Solve in param order. It needs two trailing optional arguments, lt and lw, forwarded after "P1". Their defaults are null, and I should check how Solve treats a null input so the other tests keep today's behaviour. The main baking test should pass "Dashed" and 35 and then check every object in the document. The expected linetype index is 1, which assumes "Dashed" sits at index 1 in a new document. That is worth confirming. The other expected values are LinetypeFromObject, a plot weight of 0.35, and PlotWeightFromObject.